The background check of whether a gateway is already bound to a cloud account is unreliable. It runs for only one gateway at a time: if a second gateway is found while the first check is still running, the second is never checked. Asking to check a MAC address that was already checked can throw. If the service call or the reply parsing fails, the application can crash, and the entry stays "in progress" forever, which blocks all later checks. Each gateway should be checked once, checks should be able to run side by side, and a failed check should be recorded as finished without bringing the app down.

Right now `StartGetGatewayBindStatus` starts a check only when no entry in the current project's `CheckGatewayBindList` has a status other than 2. In effect it allows one check at a time for the whole project. When that condition holds, it calls `Add(strMAC, ...)` on the dictionary. If that MAC was checked earlier and its entry already has status 2, the guard passes and `Add` throws because the key exists. If a check for MAC A is still running, a request for MAC B is simply dropped and never retried from here.

Inside the worker thread nothing is guarded. `HddCommon.GetCheckGatewayBind`, the `JObject.Parse`, and the several `int.Parse` calls on the response can all throw. An unhandled exception on a background thread ends the process. Even if it did not, `status = 2` is set only at the very end, so the entry stays pending. Under the old guard, a pending entry blocked every future check. The thread also goes back through `myToolBar.CurrentSelectedProject.CheckGatewayBindList[strMAC]` each time it writes a result. If the user switches projects while the request is in flight, that lookup hits a different project's dictionary, which probably does not contain the key.

My plan is to make the guard per MAC: start a check only when the project's dictionary does not already contain `strMAC`. This fixes the duplicate-key `Add` and lets different gateways be checked at the same time. I considered keeping the global "nothing pending" rule and just switching to a safe insert. That would still drop gateways found during a running check, so I am making the rule per key instead.

Inside the thread I will write every result to the local `CheckGatewayBindTmp` that the closure already captures, rather than looking it up through the toolbar again. That object is the same one inserted into the dictionary. The result then belongs to the project that started the check, whatever is selected later. I will wrap the whole body in try/catch and log the exception with `Debug.WriteLine`; I need to confirm `System.Diagnostics` is imported in this file, or fully qualify the call. Setting `status = 2` goes in a `finally` block, so the entry is marked done whether the call succeeds or fails.

Once several threads can run together, they all write to the shared static `CsConst.myGatewayBindList`. I will lock that list around the `Clear` and each `Add`. These locks protect only the individual writes. Whoever reads that list elsewhere, probably UI code listing bound gateways, still needs a look to see whether it should take the same lock. Since every thread clears the same global list, the contents also depend on which check ran last. I am not changing that meaning here, but anyone reading the list should know it.

Tests should cover these cases. Calling with the same MAC twice does not throw and does not start a second request. Calling with two different MACs in quick succession checks both. A service reply that throws or is malformed leaves that MAC's entry with status 2, and the process stays alive. A successful bound reply sets `isBinded`, `gateway_id` and `isBindedNickName` on the entry of the project that was selected when the check began, even if the selection changes before the reply arrives.